When I generate code while an idle background creator has only partly built some modules, their port pins are wrongly reported as unsupported. For example, the A/D converter's ANI14 on P77 is affected. Generation should see every module's screens fully built, so pin support and error status come out right regardless of how far the idle creation has got.

Before checking items, the generate command loops over every ModuleDescriptor. It calls CreateAllMacroControls only when IsModuleCreated is false, which covers modules that were never opened. But a module the idle creator has started counts as created: its ModuleControl exists, yet its macro screens don't. Those modules are skipped, so their error status and pin assignments are never set up. As a result, pins like P77 end up in the CG-unsupported list.

I see two options: tighten the IsModuleCreated check, or just always call CreateAllMacroControls. I'll drop the condition and call it for every module. That relies on CreateAllMacroControls being idempotent, meaning it builds only the missing macro controls and doesn't rebuild existing ones or reset user input. I still need to confirm that. The comment should now mention the partially built case. For the test, I'll show the ADC with rdoUse checked, save, run GenerateAllFilesCommand, and assert P77 isn't returned by GetAllCGUnsupportedPinName.